The building stage-advance code no longer builds against the current inventory API. Its withdrawal for skipping a stage and its deposit of the stage advance reward both construct InventoryComponent.OperationContext with argument names and an interaction value the constructor does not accept. Several other building, map, market and event components have the same kind of break. The stage code should compile again and keep its behaviour: charge the skip cost with the same user prompting and tracking as before, then grant the reward of the stage being left.

Today, advancing a stage builds an OperationContext with named arguments source, popupTitle, associatedData, forcedTrackableMetric, trackableMetricName and analyticName. It picks EInteraction.User when showCost is set and EInteraction.OnlyIfError otherwise. The reward deposit uses source and forcedTrackableMetric as well. The sibling upgrade and map code gets fixed the same way, so the constructor probably now takes origin, title, otherReason, tracked and trackName, and the enum has Always where User used to be. The file also imports TriggerMetric.Objectives, which is probably unused or no longer resolves. Other components drop that import too.

The fix is to map each argument to its current name and change no values. GameObject goes to origin, title to title, Data to otherReason, and TRACK_IsStageSkipAutoTracked to tracked. The TimeSkip check that chooses TRACK_BUILDING_SKIPBUILDTIMER or an empty string goes to trackName. User becomes Always, so the prompt still appears whenever showCost is true. I prefer renaming at the call sites over adding compatibility overloads to OperationContext. Overloads would keep two parallel vocabularies alive, and the other components are being moved to the current names anyway.

The analyticName argument, which produced stage_skip_{Data.Id} for StorageComponent, has no obvious equivalent among the current parameters, so I plan to drop it. Before I do, I still need to check whether that event is reported some other way. Otherwise the skip analytic for storage buildings disappears without anyone noticing.

The deposit keeps the Building reason, OnlyIfError interaction and tracked true. Its comment about granting the reward of the stage being left still holds, because _stageIndex is updated after the deposit. A test should confirm that a paid skip withdraws the cost with the correct interaction and trackName for TimeSkip stages, and that the reward of the previous stage is deposited.